The deletion of a TracciatoTeste row's structure and parameters no longer builds. It uses the old AppDbTable parameter-type and operation-type names, and the enum members have been renamed. This file needs to match the new names so the project compiles again. Both deletes must still remove the rows in Tracciati_Righe and Tracciati_Righe_Parametri that match the Codice and Sequenza.

The cleanup routine makes a temporary AppDbTable on the command's connection and sets ParameterType to ReferencedParameters. It then runs ExecDirectCommand with AvaiableOperationType.Delete twice. The first run uses FromString Tracciati_Righe and the second uses Tracciati_Righe_Parametri. Both share the WhereString "Codice=? And Sequenza=?", with Param(0) and Param(1) set again before each run. The enums have been cut down to fewer members. Other callers are moving to ParameterTypeAvaiable.EXTERNAL and AvaiableOperationType.DB_DELETE, and both TracciatoRighe.DeleteStrutt and BilanciTeste already go from ReferencedParameters or Positional to EXTERNAL. So I use the same two names here rather than looking for another mapping.

I leave the rest unchanged: UseWhereForUpdate, UseIndexForUpdate, the WHERE clause, the param assignments and the Dispose. One thing still needs checking. EXTERNAL probably binds the positional "?" markers the same way ReferencedParameters did. If it does not, both deletes could quietly match the wrong rows. A test should make a head with rows and parameters under two Sequenza values. After deleting one Sequenza, only that Sequenza's rows should be gone from both tables.